The button-page validation here keys on command types and operand flags that do not match the Blu-ray navigation command set. Button checks look at the popup-menu show/off commands instead of the button enable/disable commands, and operand tests use a "LITERAL" flag value. Validation should key on the real commands and flag values, so that button references in enable/disable commands are actually checked.

In the page/button consistency check, a command's button operand is only examined when its SetBtnPageExpandInfo.SetFlg equals SetFlag.LITERAL and its OperandType is ImmediateValue. The later loop that collects page references from a button's NaviCmdList matches SetButtonPage, POP_UP_MENU_SHOW and PopupMenuOff, then reads operand 0 as an immediate value. Popup show/off probably carry no button or page operand the way EnableButton and DisableButton do, so that loop reads the wrong commands. The other command types are being reshaped to match the BD commands: DEBUG1/DEBUG2 and BD_PLUS become SetStatusBD and SetMessageBD, and the Cmd_* names become LinkPI, LinkMK, CallObject, JumpChapter and CallTitle. So I am moving this file onto the new member names too. SetFlag.Set is the flag value for an operand that holds a directly set value.

I am keeping the structure the same: the ImmediateValue guard stays, and register-based or expanded operands are still skipped, as the comment says. Operand 0 is still read in both places. Tests should cover these cases. A button with EnableButton or DisableButton on an immediate button ID should get the same check as SetButtonPage. Popup-menu commands should no longer be inspected. An operand not flagged Set, or given through a register, should stay unchecked. Other users of SetFlag and the old NaviCmdType names still need a look so the build stays consistent.